The counter settings control has two problems. Clicking apply with an empty or non-numeric filter, pulse-output width or pulse-output delay box throws an exception instead of reporting the bad input. The error-count and watchdog boxes on the other apply path behave the same way. Separately, the trigger-mode choice is ignored: the configuration word always reports the same trigger mode, whatever the user picks. Bad input should produce a clear error message and send nothing. The chosen trigger mode should reach the configuration.

When a handler is attached to ApplyCntCfgClick, the click code calls Convert.ToUInt32 on txtFilter.Text straight away, and the comment says an empty or non-numeric box makes Convert throw before the event is raised. The pulse-output width and delay boxes are probably converted the same way further down. The other apply path, the one that clamps the error count to 65535, calls Convert.ToUInt32 on txtECENVal.Text, and probably on txtWDTENVal.Text later, so it fails the same way. I want to check every box up front with TryParse: UInt32 for the filter, error-count and watchdog boxes, and Single for width and delay. If any box fails, I show one error MessageBox and return before anything is read or raised. I am leaving the existing Convert calls and the clamping and rounding logic alone and only guarding them. Parsing twice is cheap and keeps the change small. Negative or too-large values also fail the UInt32 check and now get the message rather than an exception.

The second bug is in the configuration word. Bit 1 comes from cbxActType.SelectedIndex, but bit 0 is set with an unconditional += 1, so cbxTriMode has no effect. I will set bit 0 only when cbxTriMode.SelectedIndex is 1. The code that reads the word back into the controls should decode bit 0 the same way, and that still needs a look.

A test should confirm that an empty or alphabetic value in each validated box shows the error and does not raise the event. Valid input should still clamp as before. Trigger-mode index 0 should clear bit 0, and index 1 should set it.